In the Encm3V5 rule conversion code, the position counter over `Adr_element` is named `q`, and the companion converter also uses `b` for its "input found" flag. This makes the delay-rule handling hard to read and review. Give them descriptive names without changing behaviour.

The loop over `parameter.Adr_element` tracks position with a counter `q` that starts at -1 and is incremented at the top of each pass. When `time_deistvie == 1` and `q == 1`, it stores the element as `DelayTime` and breaks. The comment above it even has to explain that the position is "the loop counter q", which shows the name carries no meaning. I'm renaming it to `elementIndex` and updating the comment to match. The initial value, the increment, the condition and the break stay exactly as they are, so no edge case shifts.

I'm keeping the foreach-plus-counter shape rather than switching to an indexed loop, so the change stays a pure rename that is easy to verify. The sibling converter in the same namespace has the same `q` counter, plus `b` for the flag set when an input is matched. Both get renamed there too, so the two files read the same way. No test logic changes. Existing tests of delay-rule conversion should still pass unchanged, including `DelayTime` being read from the second element.